When a gateway config view model's BridgeWay is replaced, for example after loading a saved gateway, the Modbus and J1939 child view models keep editing the old object's interfaces. Edits then go to a bridgeway that is no longer held. Replacing the bridgeway should retarget the children and mark the configuration as changed.

Today the BridgeWay setter on this Modbus-to-J1939 view model only calls Set(ref _bridgeWay, value). The _modbusConfigVM and _j1939ConfigVM wrappers were built on the ServerInterface and ClientInterface of the bridgeway held at construction, and nothing points them at the new object. The comment says so outright. BridgeWayI goes around BridgeWay entirely with its own Set call. So whichever path replaces the gateway, the UI edits and validates stale interfaces. The Profinet, Ethernet-to-J1939 and Ethernet-to-DeviceNet view models have the same shape and need the same fix.

I'd rather not rebuild the child view models, because views and other code are probably bound to those instances. Instead I'll use Set's callback to reassign ModbusConfig and J1939Config from newVal, and set ConfigurationChanged. That means opening their setters to internal, and the matching properties on the other child view models probably need the same. BridgeWayI should delegate to BridgeWay after its direct cast, so both paths share the callback. The callback probably runs only when the value actually differs, so assigning the same instance leaves ConfigurationChanged untouched. A test should set BridgeWayI to a fresh gateway. It should then check that the children expose the new interfaces and that ConfigurationChanged is set. It should also check that the wrong gateway type still throws InvalidCastException.